The modulo filter crashes with a DivideByZeroException whenever a pixel in the second image has a zero red, green or blue channel, and black or saturated-colour images hit this all the time. It should finish in every case, with a zero channel counting as 1 so that it gives a sensible result.

At present the loop reads color1 from _bitmap1 and color2 from _bitmap2. It then sets each output pixel to color1.R % color2.R, and does the same for G and B. The existing comment even admits that a zero channel in the second image throws. Any pure black pixel triggers it, and so does any colour with one empty channel, so the filter fails on ordinary images. I will clamp each divisor with Math.Max(1, (int)channel). That is the same treatment the companion division filter gets, so the two behave alike. It also keeps the arithmetic per channel. Skipping the pixel or leaving it black would hide data and be inconsistent.

Anything modulo 1 is 0, so a zero divisor channel gives 0 in the output. The result always stays within 0..255 because it is never above the original byte value, so FromArgb cannot throw. The comment needs updating to say a zero counts as 1. A test should pin down that 200 % 60 gives 20 and that a second image with a zero channel gives 0 for that channel instead of throwing.